When investment data is refreshed, the UI gets its update notification too early. It fires before FetchableID has been worked out, so listeners read a stale or wrong claimable reward. The UI should be notified only after the fetchable state is final.

Right now the refresh method sets LastFetchDate and then calls CSystemEventManager.Invoke with ESystemEventType.UpdateInvestment. Only after that does it check whether the last ID is in the Fetched state and compute FetchableID. Any handler that reacts to UpdateInvestment and reads FetchableID gets the old value. The UI therefore shows the wrong reward as claimable until something else triggers a redraw.

The method has two exits after the computation. One is the early return when no match is found, which sets FetchableID to RewardList[0].ID. The other is the normal end after the loop. I'll raise the event at both points rather than restructure the control flow, because that keeps the change small. Each path still notifies exactly once. A test should refresh and check that FetchableID is already correct inside the UpdateInvestment handler, on both the not-found path and the loop path.